MainForm's error paths for a bad file selection have no test. One case is a selection containing two event logs. Another is a selection with a gap in the numbered data files. We want tests that load such selections and check which message box appears. They should also confirm the existing views survive. The tests must run headless, with the modal message box answered automatically, so they don't hang.

In FilterCollectionTests, AnswerFileDialog starts a WinForms Timer on a 200 ms interval. On each tick it looks for an open modal dialog and returns if there is none. Once it finds one, it stops the timer, types the path into the dialog's drop-down ComboBox and clicks the Save or Open button. That polling is exactly what a message-box test needs. But the file-dialog answer is hard-wired into the tick handler, and the method is private. A test in another class that wants to read a message box's caption and close it cannot reuse it.

I'll split the method. The timer-and-find part becomes an internal method that takes an Action<Form> and hands the dialog to it once found. AnswerFileDialog stays private with its old behaviour and becomes a thin caller that passes the ComboBox-and-button logic as that action, so the existing filter tests don't change. This is better than copying the timer loop into the MainForm tests, which would give two pollers to keep in step. The new MainForm test can register a callback that records dialog.Text and calls Close. It then raises LoadFiles and asserts "Invalid file selection" for two event logs and "File read error" for a gap file. It also checks that ContinuousDataModel is still the same instance and still holds its 8 entries.